When a text generation model download fails partway, for example because the weights file is missing on the hub, a later provisioning run skips the download. It reports the model as already downloaded, even though the weights never arrived. The next run after a failed one should finish the missing files and leave a complete model. Only then should the model count as downloaded.

TextGenerationProvisioner decides whether the model is present by checking only the genai_config.json marker. The other files' sizes are checked later, inside the download loop. The loop walks the files in the order the hub listing gives them. When the listing names genai_config.json first, the marker lands on disk before model.onnx. If the weights then fail to download, the run throws, but the marker is already there. The next ProvisionAsync sees IsModelDownloaded return true, reports "Model already downloaded." and never fetches the weights.

I could make IsModelDownloaded check every file's size, but that needs the listing and a network call. The cheaper fix is to keep the marker meaningful: always write it last. Ordering the loop by whether FileName is genai_config.json puts the marker after everything else. OrderBy is stable, so the other files keep their order. I'll update the comment to say the loop writes the marker last.

The test should serve a listing with the marker first and leave model.onnx unresolvable. It should assert that the first run throws HttpRequestException and that IsModelDownloaded is false. Then it makes the weights available and runs again. It checks that model.onnx holds the right bytes and that the model now counts as downloaded.